The wrapper methods in the Udon extern modules store the return value of il2cpp_runtime_invoke in a local named `intPtr`. That name only repeats the type. It says nothing about what the value is. The comments around these calls already talk about "the result", and in some places they refer to the variable by name. Readers have to translate between the two. I want the local that holds the native call's return value to be named for its role, the same way in every wrapper module. Comments must stay in step with that name, and behaviour must not change.

In each wrapper member here, the call follows the same shape. It resolves the method virtually through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. It then passes the exception slot to Il2CppException.RaiseExceptionIfNecessary and uses the returned pointer only after that. get_Name converts the pointer with Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it and reads an int. GetExternFunctionDelegate copies it into `intPtr2` and returns null for a zero pointer, or a new UdonExternDelegate otherwise. In every case the return value sits in a local called `intPtr`.

The problem is readability, not correctness. `intPtr` tells the reader it is an IntPtr, which the declaration already says. It does not say that this is the raw return value of the native call, and that it means nothing until the exception check passes. The comments next to these calls keep calling it "the result". In the sibling modules some comments name the variable outright, for example "before intPtr is read" and "If the call threw, intPtr is not a valid boxed value". Naming the local `result` makes the code and the prose say the same thing.

I am keeping this to a pure rename. The delegate method has an odd extra local, `intPtr2`, which is just a copy of the return value. It is tempting to fold it away and pass `result` straight to the UdonExternDelegate constructor. I am leaving it in place and only changing what it is assigned from. The null test also stays the way each file already writes it. This file checks `== IntPtr.Zero` with null first, and another checks `!=` with the wrapper first. Keeping the change to a rename means behaviour is plainly identical and the change is easy to review across many generated-looking files. Tidying `intPtr2` or making the ternaries uniform can be a separate step.

Edge cases are mostly about the name itself. I need to confirm that no method already declares a local or parameter called `result`. A clash would fail to compile or, worse, shadow something. The names I can see are `externFunctionSignature`, `exc`/`exception`/`num`, and `ptr`/`parameters`/`num2`. None of them clash, but every touched method still needs a look. Each occurrence has to be renamed together: the declaration, the unbox or string conversion, the zero comparison, and the `intPtr2` assignment. One file spells the declaration `System.IntPtr`, and that form should stay as it is.

Other things have to move with it. The same pattern exists in the other Udon wrapper modules. There are the particle-system trigger array and mesh renderer modules, plus one with a get_Type getter that wraps the pointer in Il2CppSystem.Type, and probably many more. They should all get the same rename so the convention is uniform. Comments that mention `intPtr` by name need updating in the same pass, or they will point at a variable that no longer exists. I should search for leftover `intPtr` references in comments afterwards.

Since nothing observable changes, a test should show that behaviour is the same as before. get_Name still returns the managed string. GetExternFunctionParameterCount still returns the unboxed int. GetExternFunctionDelegate still returns null for a zero native result and a fresh wrapper otherwise, compared by Pointer rather than by reference. In each case, a native exception is still raised before the return value is touched. A clean build across all the wrapper modules is the main check that every reference was renamed.